When a particle is recoloured in GameMode, the scale "pop" (shrink to 0.3, then back to 1) is written as a local sequence variable that is used once and never referenced again. The same pattern is repeated in two places. I'd like it tidied into a single fluent statement so the intent reads clearly, with the animation behaving exactly as before.

In both the primary-colour branch (using color) and the secondary-colour branch (using color2), the code declares `var sq = DOTween.Sequence()` and then appends two DOScale tweens: down to 0.3 over 0.25 seconds, then back to 1 over 0.35 seconds. Nothing else uses `sq`. A name like that, repeated in two nested scopes, looks as though it matters when it doesn't. Chaining Append straight off `DOTween.Sequence()` says the same thing in one expression and drops the unused binding. DOTween plays the sequence either way, because the variable never controlled its lifetime.

I'm not pulling the pop into a helper method. There are only two call sites, and a helper would add indirection for very little gain. The change is purely cosmetic: the durations, scale targets and ordering all stay identical, so nothing else needs to change. Nothing new is worth testing. A quick play-through to confirm particles still pulse when recoloured is enough.